The UI tests fake window events through reflection in several places, each written its own way. Where the calls are made inline, an exception thrown inside the control's handler surfaces as a bare TargetInvocationException, which hides the real failure. All tests should share one way of raising events that reports the handler's own exception.

Right now one test class has a private Raise that looks up the protected On… method on the control's runtime type by its exact EventArgs type and unwraps TargetInvocationException. Another class reaches into typeof(DataGridView) for OnColumnHeaderMouseClick and into typeof(Control) for OnLeave, and calls Invoke directly with no unwrapping. When a handler throws, that second class gets a wrapped exception instead of the real one. It also needs its own System.Reflection import just for those calls.

I'll move Raise into the shared Ui helper as a public static method next to Find, and point every call site at it. The private copy and the now unused using can then go. Looking the method up on control.GetType() still finds inherited protected methods such as OnLeave. If a name is mistyped, GetMethod returns null and the call fails with a NullReferenceException rather than a clear message. Rethrowing InnerException also drops the original stack trace. Both are acceptable for test code. The existing header-click and leave tests should keep passing unchanged, and a handler's exception should reach the test as itself.